MainForm and MainForm2 each carry their own copy of two routines: saving the on-screen items into TegataMeisai inside a transaction, and running a report and then either previewing or printing it. The copies have already started to drift apart in small ways, and any fix to one has to be repeated by hand in the other. The goal is for both forms to share one save routine and one preview/print routine. Each form keeps only its own list of controls and its own report. What users see and get when they save, preview or print should stay the same.

Today MainForm.SaveEntries builds an ArrayList of labels and text boxes, opens a transaction and writes each item by name and value into TegataMeisai. MainForm2.SaveControlValues does the same job on its own Control array. It opens Database2, deletes the rows WHERE TegataKbn = 2, and inserts MotaraiKanyuKbn from the control name. It sets SurPlusFusokuKbn to 3 for names whose first "_" segment is F1, F3 or F4 and to 2 for everything else. ItemCode comes from the myTextBox or myLabel Value. On failure it rolls back and logs. The report side is also copied. Both forms create a DialogLauncher, call PrepareForPreview, Run the report, and fill in a ReportViewerForm with the title "レセプト表示" and Zoom -1.0F. Both call FinishPreview, then Show or PrintReport. In the catch they call FinishPreview again and show the message.

The duplication has already drifted slightly. MainForm checks the PrintReport result with Exit Sub, while MainForm2 ignores it. Because that Exit Sub is the last statement in the Try, the difference changes nothing at runtime. I still want a single place for this logic.

I plan to keep the shared code on MainForm. I will move everything after the control list in SaveEntries into a Friend Shared function that takes an IEnumerable and returns Boolean. I will move the preview/print block into a Friend Shared sub that takes the report, isPreview and a parent Form. The parent replaces Me for PrintReport. Each form then only builds its list and calls these. Taking IEnumerable lets MainForm's ArrayList and MainForm2's Control array both pass without conversion. A separate helper module would also work, but putting the code on MainForm keeps it next to the code it came from. It also keeps the size of the change small.

Because the members become Shared, I need to confirm that the moved save body does not touch any instance member of MainForm. The loop must still cast each element to Control and then to myTextBox or myLabel. The bigger risk is that MainForm2 now runs MainForm's save body rather than its own. Before I drop MainForm2's copy I have to check that MainForm's version uses the same connection object and the same DELETE condition. It must also use the same insert columns and the same SurPlusFusokuKbn prefix rule. If any of these differ, MainForm2's saved data would change. FinishPreview still has to run on both the success path and the exception path.

For tests, saving from each form should leave the same TegataMeisai rows as before, including the SurPlusFusokuKbn values for F1/F3/F4 items. A failure partway through the save should roll back and return False. Preview should open the viewer with the expected title and zoom, and printing should use the calling form as the parent. A report that throws should show its message without leaving the preview state open.